The GoogleSheets operations, such as renaming, adding and listing worksheets and adding rows or cells, call general-purpose helpers through the error-context class. These include the empty-string check, the request-context setup call, and the number and default-value conversions. That naming suggests error handling when these are ordinary utilities, which misleads readers. The operations should reach these helpers through a plainly named utility class, and their behaviour should stay exactly the same.

Today Execute in this rename-worksheet operation starts with ErrorContext.s() and ErrorContext.OU(context, null). It then uses ErrorContext.fY, which is probably an empty-or-null test, to choose the feed URL. The order is feedlink first, then the spreadsheet id, then a FindContentSource lookup by name. If editLink stays empty, it throws "Sheet cannot be renamed: No sheet with name {0} can be found." None of these helpers has anything to do with errors; they are just housed on ErrorContext. I mean to call them through Util instead. I'm keeping the same member names and arguments, so this is a pure rename of the call target and not a rewrite of the checks into inline string tests. That keeps the change small and keeps behaviour identical.

The same swap has to happen everywhere these helpers are used: add worksheet, add row, the cells update (YI, YD and fP as well), list worksheets, and probably other operations too. Whether ErrorContext should keep these members for any remaining callers still needs a look. A test should confirm that the feed-URL precedence is unchanged and that the same exceptions and messages appear when every input is empty or the name lookup finds nothing.